When a resumed order is reopened from the floor plan, its saved discount is lost, so the till shows a total higher than the one the customer was given. The floor-plan result should resume an open order only when a table was actually chosen. Resumed orders should keep their discount.

Today HandleFloorPlanResult resumes whenever fpVm.FoundOpenOrder is non-null. It never checks whether a table was actually chosen. If FoundOpenOrder can outlive the choice, for example the user looks at a busy table and then cancels, a stale order would probably be loaded. Requiring fpVm.ChosenTable != null as well ties resuming to a real selection. I'd rather guard at this call site than rely on the floor-plan view model clearing the field on every exit path. That path still needs a look.

LoadExistingOrder copies the items and _kitchenNote from the stored order but leaves _discountAmount untouched. A resumed order therefore keeps whatever discount the previous ticket had, or none at all. I'll assign order.DiscountAmount next to the kitchen note. I should also check whether the discount's display and total properties need an OnPropertyChanged call the way KitchenNote gets one. A test should resume a discounted order and assert the discount and total match what was saved.